The ISO 8601 timestamp that OnTimerTick writes into the XML comes out differently depending on the machine's regional settings. Under some cultures the date or time separators are not the expected ones. The output should always follow the stated form, e.g. 2020-01-02T03:04:05+01:00, on every locale.

OnTimerTick formats the DateTime IsMono with a custom pattern and writes it as an element through the XmlWriter. The comment promises an ISO 8601 string with an offset. The ToString call passes no format provider, though, so it uses the current thread culture. In a custom format string, ':' is the culture's time separator and '/' would be its date separator. The literal 'T' is already quoted. Under a culture whose time separator is not a colon, the output stops being valid ISO 8601. That probably breaks whatever reads this XML later.

I pass CultureInfo.InvariantCulture to ToString and keep the pattern as it is. That pins the separators and the digits. It is the smallest fix and keeps the format visible where it is used. Switching to the round-trip "o" specifier would add fractional seconds and change the output, so I avoid it. A test should set CurrentCulture to a culture with a non-colon time separator and check that the written element matches the expected ISO string.